The login and sign-out code in the toolkit casts the result of ContainerExtensions.Shell(Container.Instance) to IShell<UserControl> every time it shows or closes the OAuth overlay. The cast appears in cancel, in login and in sign-out, and it makes each call hard to read. The same kind of needless cast is being cleaned up in other toolkit files. The overlay calls should read plainly, with no casts, and overlay behaviour must stay the same: shown during login and sign-out, and closed on cancel or completion.

Right now every overlay call wraps the shell lookup in an explicit cast to IShell<UserControl>. The cancel path calls CloseOverlay. Login and sign-out both call ShowOverlay with a new OAuthPane, then call CloseOverlay in their finally blocks. The cast adds nothing if the shell accessor already yields something that exposes ShowOverlay and CloseOverlay, which is probably the case. It matches the other cleanups around here, such as the (object) casts on GetValue and the casted null check in Equals.

I intend to drop the cast at all five call sites rather than add a typed local or a helper property. The calls are short once the cast is gone, and a local would only move the noise. Before doing this I need to confirm what Shell returns. If it returns a concrete class that implements IShell<UserControl> explicitly, or that has its own ShowOverlay or CloseOverlay overloads, then removing the cast could fail to compile or bind to a different method. That is the one real risk in this change. After the casts are gone, the UserControl type may no longer be used in this file, so I should check whether a using directive becomes unneeded.

Behaviour should not change. A test should check three things. Starting login or sign-out shows an OAuthPane overlay. The finally blocks close it whether the task succeeds, fails or is cancelled. The cancel path on the UI thread closes the overlay and clears the pending completion source.